Nothing tests the worker end to end against a ZaldaLor server. The full flow is never exercised: pairing a device, saving its token, deploying a protocol and running its AutoLynx step with AutoLynx running. The failure path is not exercised either. I want a test showing that a paired device runs a protocol and drops the batch into AutoLynx's queue. When the batch is missing, the device must report an error and go into error status. After an abort, the action loop must not start another action. The test also has to keep the worker's settings apart from the desktop app's, since both run in one test process.

Today the worker tests check single pieces, such as sending a payload and getting a `Zaldalor-Masslynx://keys/new` command back. No test pairs with a ZaldaLor server, checks the token written under the worker's working folder, or runs a protocol whose step hands a batch to AutoLynx. The `RunningWorker` fixture also builds the `Worker` in the same process as the Avalonia desktop app. Both programs probably read their settings from the same cache folder unless told otherwise. So before creating the worker, the fixture should point `Harmony.Application.Configuration` at a cache folder of the worker's own under the base directory.

For the test, I set up what AutoLynx needs. I write the AutoLynx registry settings, with `Filters` set to `*.spl` and `QueueDir` set to `.\Queue`, and create the Queue folder under the MassLynx folder. I want an AutoLynx process running from that folder as this user. Copying `/bin/sleep` there as `AutoLynx` and starting it with 60 gives a process that lives long enough and that I can kill afterwards. The batch the protocol uses is `C:/automatizationTest2.spl`, so I create a `C:` directory and write a small batch into it. The serial includes the process id, so parallel runs don't clash over the token.

With an in-process `ZaldaLor.Server`, I pair the device as MassLynx. The token file is JSON despite its `.xml` name, so I parse it and compare `labId` and `labDeviceId` with what the server assigned. The first run must include a `DeployResponse` whose first action is `auto`, an `ActionReturned`, and no `NewError`. The batch must also land in the Queue folder. The second run is the edge case. The batch is gone now, so the step fails, and I expect a `NewError` plus a reply whose content status is `in_error`. The `finally` block kills the fake AutoLynx and deletes the token, so later tests start clean.

The failure run probably reaches the abort path in the action loop. Abort raises the synchronization counter only to release `WaitPositive`. The loop then checks just `m_protocol != null`, so it goes on to increment `currentIndex` and start the next action even though a kill was asked for. Adding `!IsKillRequired()` to that condition is the narrow fix. Aborting through some other channel would still need something to wake the wait, so I keep the counter release and make the check after it honest. I'll also update the comment so it says no action starts in that case.

The test should pin down four things: the token contents match the pairing, the deployed action is `auto`, the batch file actually arrives in the queue, and the missing-batch run ends in error status without another action going ahead. I still need to check that the worker's working folder and the cache folder don't overlap with what other tests in the class expect.